Two tournament tests in the activity test class each open with the same block of setup. It creates a rival player, levels them to the hero's level, drops their max HP to 1 and registers them for arena 303. It then triggers the sign-up, waits for the sign-up prompt and declines it. Because the block is copied, any change to how a rival joins the tournament has to be made twice and the two copies can drift apart. I want that shared "hero and weak rival signed up" step written once and used by both tests, with no change to what either test checks.

Right now both tournament tests open a using block around a new OtherPlayer named "Rival68r" or "Rival68f". Inside it, each looks up the rival's Session and sends the "@@levelup" GM command with the test's level. Each sets the rival's Role.MaxHp to 1 and sends CGWuKuiRegister with ArenaId 303, then asserts a zero RetCode on GCWuKuiRegisterRet. Each calls WukuiPKManage.Instance.WuKuiRegister(), runs the game until Text(7221) shows (with a 3f limit) and calls DeclineSignUpPrompt(). Only after that do the two tests differ. The first walks through the ready time and the final against the rival. The second asks for the ring early, via CreateWuKuiFinalScene, and expects a refusal.

I'll pull those nine steps into a private helper on the same partial class. It takes the rival's name and level and returns the signed-up OtherPlayer. That lets each test keep its using statement just as it is, only initialised from the helper, so disposal of the rival stays where it is now. I'm not building a fixture or a bigger setup method. The tests also set time.actTime, endTime and bcTime themselves before creating the rival, and the two differ in their later steps, so a helper for the sign-up alone matches what is actually shared. The name stays a parameter so the two tests keep their separate rival names. The level stays a parameter because each test supplies its own.

One edge case is an exception inside the helper after the OtherPlayer is constructed, such as a failed assertion on RetCode or on the prompt appearing. That exception fires before the using statement has its value, so the rival isn't disposed at that point. Before this change the same failure would have been inside the using block. I think that's acceptable for a test that is already failing. If it turns out to leak into later tests, I'll probably need to check how OtherPlayer and the fixture clean up. I'll place the helper next to DeclineSignUpPrompt and Clock and give it a short comment on the state it leaves behind.

No product code changes. The tests themselves are the check. Both should still pass unchanged. Their assertions on the registration return code and the Text(7221) prompt now live in the helper, so a broken sign-up still fails both tests at the same point.